The CSV data row classes still import and reference the old SQLite4Unity3d namespace. The project is moving to a SQLite library under the plain SQLite namespace, so these classes need to point at it. Otherwise they stop compiling, and their ignore and primary-key attributes are no longer recognized when tables are mapped.

RaidCSV pulls PrimaryKey in through a using directive for SQLite4Unity3d. It also marks the computed IsValid property with a fully qualified SQLite4Unity3d.IgnoreAttribute, so the mapper skips it. Once the namespace changes, the using directive alone is not enough. The fully qualified attribute name would still point at the old namespace and break the build. Worse, a fallback could leave IsValid unignored, and the mapper would then try to treat a getter-only property as a column. So I switch the using to SQLite and rewrite the qualified attribute as SQLite.IgnoreAttribute.

The same edit has to go into every CSV class. Several of them, such as LeagueRewardCSV and HeroGradeUpCostCsv, use the shorter SQLite4Unity3d.Ignore form on IsValid. I am not adding an alias to keep the old name, because one consistent namespace is clearer. Afterward I still need to check that the new library's PrimaryKey and Ignore attributes behave the same way. A test should load a table and confirm that IsValid is absent from the mapped columns and that RaidGroupId is still the key.